When a report source is cleaned of the characters that caused errors, line breaks written as CR+LF are not always cleaned properly. The CR+LF form should be replaced whole, so no stray character is left before the report is updated on the server.

Right now, after `DataReader.Close()`, `OrigenDelReporte` gets two `Replace` calls. The first turns `My.Resources.TXT_NULO_VBLF` into `TXT_DICHO_CARACTER`, and the second then looks for `TXT_NULO_VBCRLF`. I haven't checked the resource values yet. From the names, though, the LF pattern is probably contained in the CR+LF one. If so, the first pass breaks up every CR+LF sequence before the second pass can find it. The second `Replace` then matches nothing, and a leftover CR probably ends up in the text sent to the server.

The fix is to replace the longer, CR+LF pattern first and the LF-only pattern second. Reordering is enough, and it is simpler than a regex or a single combined pattern. Lone LF sequences are still caught by the second call. Nothing else in this method needs to change. A test should feed in text containing both sequences and check that each comes out as exactly one replacement with no stray CR.